The chunk's "modified since load or save" flag has a cryptic name, `doe`. Every reader of the region cache's save and unload paths has to look it up before they can follow the logic. The flag should carry a name that says plainly that the chunk needs writing to disk. Its behaviour stays the same.

Today `Chunk.doe` is documented as "set when a block changed since the chunk was loaded or saved". Block edits, tile entity additions and removals, entity additions from `World`, and `TileEntity.setModified`/`SetChunkModified` all set it. Writing the chunk clears it, and so do reading it and resetting it for pooling. The region file cache reads it in three places. One decides whether a dropped chunk goes to the save thread or straight to `ChunkMemoryPools.PoolChunks.FreeSync`. The other two decide whether a chunk in `chunks` or `_mainCache` is queued by `QueueChunkForSave`, unless `_bSaveEvenIfUnchanged` forces it. The name gives none of this away.

I'll rename the field to `NeedsSaveToDisk` rather than wrap it in a property. A plain field keeps the `|=` in `World` and the chained reset assignment working unchanged. Every writer and reader has to move together: `Chunk`, `World`, `TileEntity` and these cache checks. The rename is purely mechanical, so no test needs new assertions. Building is the check that no reference to the old name remains. The sibling flag `dnw` is just as unclear, but I'll leave it for now.